Media events from the player are handled in no particular order. When several events arrive between two frames, for example a playback start and then a suspend, or a resume and then a stop, the node can process them in a different order than they were raised. It can then end up showing the wrong final state. Events should be handled in the same order the media raised them, so that node outputs reflect the real sequence of playback changes.

Right now OnMediaEvent adds each event tuple to a ConcurrentBag. In Evaluate I swap that bag for an empty one under a lock with Interlocked.Exchange, then work through the old one. The swap is there so events raised during processing wait for the next Evaluate instead of being lost. The trouble is that ConcurrentBag guarantees no ordering, and for items added from one thread it tends to hand them back last-in-first-out. Until now the media only raised OpeningStarted off-thread and everything else from Update or Close. The Media class now raises events from Play, Pause and the other playback methods too, on the calling thread. So several state-changing events per frame become common, and their order decides the final state.

The smallest fix is to keep the swap-and-drain design and replace the bag with a ConcurrentQueue. OnMediaEvent then enqueues instead of adding. The queue is still lock-free for producers and works the same with Interlocked.Exchange. Iterating it gives FIFO order, and the comment should say that events are handled in the order they were raised. The code that drains the old collection probably needs no change, since it only enumerates it, but I should check that nothing depends on bag-specific members. A test should raise a start event followed by a suspend or stop within one frame and check that the node's state output shows the last event, not the first.